Each test class in LorriTra.Tests builds its own scene. That covers the Services object, the inactive Canvas, the asset list, Dispose, and the helpers that add a component from JSON, create a view, read a Text, or capture what gets logged to standard error. TimeDisplayTests, LabelTests, RouterTests and SpritesTests all carry near-identical copies, and some of them capture the log by hand in try/finally blocks. I want all of these to share one setup and one set of helpers, so the tests read as their behaviour and a fix to the scaffolding is made in only one place.

TimeDisplayTests implements IDisposable and owns its own m_Objects list, its m_Services and m_Canvas GameObjects, a Dispose that destroys all three, and private Asset, Add, View and Text helpers. The constructor switches the canvas off before it creates the Countdown view and turns it back on afterwards, so the view only wakes once the services are running. The bundle-loading test does its own log capture. It swaps Console.Error for a StringWriter inside try/finally and compares the whole string, trailing Environment.NewLine included. LabelTests has nearly the same helpers plus a Log method that returns the captured lines as an array. RouterTests and SpritesTests repeat the pattern with small differences: RouterTests passes component types to its Services object, and SpritesTests builds its assets in field initialisers.

I will move this scaffolding into an abstract base class that the test classes inherit. A static helper class would cover Add, Text and Log, but Dispose, m_Objects, m_Services and m_Canvas are per-instance state that xUnit tears down through IDisposable, and a base class carries that cleanly. The base constructor takes params Type[] so RouterTests can keep its UnityScheduler and UnityDevTools services with a base(...) call, while the other classes pass nothing. The base creates the canvas already inactive, so each derived constructor drops its own m_Canvas.SetActive(false) and keeps only the SetActive(true) at the end. Add, Text and Log become public static because they need no instance. View and Asset stay protected instance methods because they touch m_Canvas and m_Objects. Asset returns the asset, which TimeDisplayTests relies on, and LabelTests can simply ignore the return value. Dispose is virtual in case a class has more to clean up.

Order matters. The derived class's field initialisers run before the base field initialisers and the base constructor, which in turn run before the derived constructor body. SpritesTests builds its dictionary assets in field initialisers today, and those would now run before m_Objects exists in a usable state, so that class has to move its Asset calls into its constructor. TimeDisplayTests already calls Asset from its constructor, so it is fine. RouterTests' dev-tools test created and destroyed its asset inline in a finally block. Through Asset, the asset is instead destroyed on Dispose. That is a later point, but it is still cleaned up.

For the bundle test in TimeDisplayTests, the switch to Log changes the assertion from a raw string to an array of lines. The expected value becomes a one-element array holding the same "Could not load asset Default.uiux.asset from empty" message, without the trailing newline, because Log splits on Environment.NewLine and drops empty entries. The test still pins down the same thing: loading a null bundle logs nothing, the empty bundle logs exactly that one error, and Smart still formats 30 seconds as "30s" afterwards. The unused System.IO and UnityEngine.UI usings go.

After the move, every existing fact should pass unchanged. I will check closely that views are still created under an inactive canvas, because a view that wakes before services exist would show up as a wrong or empty Text. I will also add the Field and Count helpers to the base now, since other test classes probably want private-field and UnityEvent access as well.